The weight-display code in the Part 3 scales class is hard to follow. The method that sets the weight, the particle recolouring routine and UpdateDishGlowAlpha use anonymous locals such as num, num2, num3, array, color2 and color3, and the tilt-per-point and screen-pointer step are bare literals. Anyone tuning how far the scale tips, or checking which glow belongs to which side, has to work it out from the arithmetic. Please make this code say what each value means, with no change to how the scale tilts, sounds, glows or recolours particles.

The method that takes the new weight computes a tilt by multiplying weight by 6 and clamping it to plus or minus 30 degrees. It plays two pitched tick sounds, tweens the rotator to that tilt, and moves the screen pointer along x by negative weight times 0.985. It then colours things by weight, toggles dangerText at weight 4 or more, and scales the two side glows. The glow scaling uses two factors, (5 − weight)/5 for the player side and (5 + weight)/5 for the opponent side. UpdateDishGlowAlpha computes the same two factors and turns them into alphas, either set at once or tweened over 0.3 seconds. The particle routine reads each side's live particles into an array, recolours them while keeping each particle's current alpha, and writes them back. All of this works. The trouble is that almost every local is called num-something, array or colorN, so reading it means decoding it.

The fix is to rename those locals after what they hold, and to give the two magic numbers in the tilt and pointer calculations names. I will call the tilt value tiltAngle. The factors become playerSideFactor and opponentSideFactor in both places that use them, so the shared meaning between the glow-scale code and UpdateDishGlowAlpha is visible. The derived colours become playerGlowColor and opponentGlowColor. In the particle routine num becomes particleCount and array becomes particles, and I keep reusing them for the opponent side just as the current code reuses num and array.

For the literals, I want the per-point tilt of 6 and the pointer step of 0.985 to read as TICKER_INCREMENT and SCREEN_POINTER_INCREMENT. Nothing else in this class moves, so those names must already be defined with exactly those values, probably here or on Scales3D. I still need to check where they live and confirm they are 6f and 0.985f. If either differs, this stops being a pure rename and changes the tilt or the pointer position. I am leaving other literals alone: the ±30 clamp, the 0.05 pitch step, the 0.2–0.6 lerp range, the 0.1 alpha multiplier and the 0.3s durations. The existing comments already explain the pitch step and the lerp range, and adding names for them would widen the change for no clear gain.

I considered pulling the repeated factor calculation into a helper, since it appears twice. But that restructures the code rather than clarifying it. Matching local names are enough to show the two are the same quantity, and they keep this a mechanical, low-risk edit.

The edge cases sit in the arithmetic, and a pure rename cannot affect them as long as every occurrence is renamed consistently. The clamp still caps the tilt at ±30, which is reached at weight 5 with an increment of 6. The glow factors still span 0 to 2 across weights 5 to −5. The particle loops still index up to particleCount exclusive. The one thing to watch is the second particle loop, which uses j and must still read opponentSideParticles for the current alpha after the array rename.

Behaviour should be identical, so a test should pin outputs rather than structure. For a range of weights including 0, ±4, ±5 and beyond, it should check that the rotator's target x angle is weight times 6 clamped to ±30, and that the screen pointer's x is −weight times 0.985. It should also check the glow scales and alphas against the formulas above, in both the immediate and the tweened path. Finally, recoloured particles should keep their prior alpha. If those values match before and after, the rename is safe.